Socket error handling in the SMTP client, and in the POP3 and FTP clients alongside it, checks raw Winsock numbers such as 10054 to decide when the connection is lost. These magic numbers are hard to read and easy to get wrong. The checks should name their meaning directly, with the same behaviour as today.

Right now the SMTP catch block switches on se.ErrorCode against 10050, 10052, 10053, 10054 and 10057. Those codes move the state to Smtp.States.NotConnected, and every other socket error falls to the default branch. The meaning lives only in trailing comments like "Connection reset by peer". These values match System.Net.Sockets.SocketError.NetworkDown, NetworkReset, ConnectionAborted, ConnectionReset and NotConnected. Casting those enum members to int keeps each case label a compile-time constant and keeps the comparison with the int ErrorCode. The comments then become redundant and can go.

The same five-code switch is repeated in the POP3 handlers, in several FTP handlers and in another handler that calls Done(r, 0). An FTP timeout also builds new SocketException(10060), which maps to SocketError.TimedOut. I'll change them all together so they stay consistent. A test should pin down that each of the five errors still leads to NotConnected, and that some other code still takes the default path.